The child count on graph element properties is currently reached through a method call, even though it is just a simple count. I want it read as a property instead, the same way other counts are read. Every caller, including the arc-flash upgrade paths here, has to keep working.

In this file, `ChildCount()` is called as a method in two places. One is the check for a property set saved with exactly five children, before the two arcing-current arrows existed; that path clones slot 5 from a prototype and fills the defaults from there. The other is the guard `2 <= gep.ChildCount` (currently called with parentheses), which protects the label upgrade of children 0 and 1. Reading the count as a property expresses a side-effect-free value better than a method call does. Since the member's shape is changing, every call site has to change with it, or the build breaks.

The comparisons themselves stay exactly as they are: `== 5` and `2 <=`. Only the access syntax changes, so behavior should be unchanged. The declaration of `ChildCount` on `CGraphElementProperties`, along with any other callers, live in other files and need updating alongside this one. I am not keeping a method overload next to the property, because a C# class cannot have a property and a method with the same name. Existing tests covering the five-child upgrade and the label upgrade should still pass unchanged.